When an element overlaps two different objects that have the same name, it counts them as one overlap. Once the first of them leaves, the level gets unblocked even though the second still overlaps. Each distinct overlapping object should be tracked separately, so the level stays blocked until all of them have left.

Right now OnTriggerEnter2D stores an entry in colList keyed by other.gameObject.name, and OnTriggerExit2D removes by that same name. colisionsCount is colList.Count. When two overlapping objects share a name, they collapse into one entry. The first exit then removes that entry, the count drops to zero, and the level unblocks while an object is still overlapping. Duplicate names are probably common with cloned prefabs. The simplest fix that keeps the structure is to key colList by the GameObject itself rather than its name. The stored value, GetInstanceID(), stays as it is. The "moneta" name filter also still decides what is tracked, so it is unaffected.

This means the declared type of colList has to change so its key is a GameObject. Any other code that reads colList by name also needs a look. One edge case: if an overlapping object is destroyed without an exit firing, its entry would linger. Keying by reference doesn't fix that, so I'm leaving it alone. A test should pin down that two same-named objects entering give a count of two, and that the level stays blocked after one exits and unblocks only after both have exited.